The pause menu and the other GUI screens reach game managers through the long form BetterMonoBehaviourSingleton<X>.I everywhere. This makes simple calls noisy and hard to read. The goal is to use each manager's short static accessor, like GameManager.I, consistently across the GUI code, with no change in behaviour.

In PPauseMenu, each exit handler (Resume-to-Round, Restart, Quit) first destroys the "housead" object. It then calls into GameManager by spelling out BetterMonoBehaviourSingleton<GameManager>.I. Because GameManager inherits from that base, C# already resolves GameManager.I to the same inherited static member. So the shorter form should reach the same instance, and the three handlers should keep the same order: destroy the ad, then SetState(GameStates.Round), RestartRound(), or SetStateRoundFail("You quit!"). This is a readability cleanup, and I am deliberately not touching the ad handling or the state logic.

The same verbose pattern appears in PHud, PMenu, PSettings, PTutorial, PHighscoreTableScreen and PPlayerCustomization. I want to convert those too so the codebase stays consistent. That covers GameManager, ScoreManager, CameraManager, Player, PBlack, BratalinAPI and GameStartPlayerPosition. I still need to confirm that each of those types really derives from the singleton base, so that X.I compiles. A test only needs to show that the project builds and that the pause menu's resume, restart and quit still remove the ad and reach the same states as before.